The mapping tests only check the HTML after adding or updating a brand mapping. They never check that the status icons in the listing (crossbl.gif, checkbl.gif) actually load, so a broken image path could pass unnoticed. They also never check what happens when the group dropdown on the materials mapping page is reset to "-1". Both gaps should be covered, so that broken icons and a wrong department list after a reset are caught by the test suite.

Today the brand test adds and updates a mapping and asserts with Assert.Matches that the row markup contains crossbl.gif or checkbl.gif. That only proves the img tag is emitted. A relative src that resolves wrongly against the page address would still pass. So I want the Browser helper to fetch every img src on the current page. It resolves each one against the page's address the way a real browser does, HTML-decoding the attribute first. It then asserts that each response succeeded and came back with an image/ media type, naming the offending tag in the message. A string check on the path is not enough, because only a real fetch shows that the file is served. I call the helper right after each listing assertion, while the listing page is still loaded.

In the materials test, the existing steps change ddlGroupMaterials to a specific group and check that ddlDeptMaterials narrows to that group's departments. I add a reset to "-1" at the end. The right expectation is probably not "exactly the three test departments", because other data may exist. I use Assert.Subset instead: the three ids this test created (id, id + 1, id + 2) must all reappear among the options.